In the reflection code that turns indexed collections into dictionary entries keyed like "Fans_0" and "Fans_1", the local variable names are misleading. One of them, `ambushParams`, has nothing to do with what it holds. The names should say what the values are, so the loop is easier to read and maintain, with no change in behaviour.

The code reads an item count through reflection and then looks up a `GetValue` overload that takes a single int. It then loops from 0 up to, but not including, that count. On each pass it invokes `GetValue` with the index and adds the result under the key name plus "_" plus the index. The type array for the overload lookup is called `idxs`, which reads as if it held index values rather than parameter types. The argument array is called `ambushParams`, a name that is unclear and does not describe a one-element array holding the current index.

I rename them to `indexTypes` and `idx`. I keep the same array construction and the same `Invoke` call, so behaviour stays identical. That includes how `GetValue(int)` is resolved and the count bound. Both variables are local to this block, so nothing else needs updating. A test only needs to confirm that a two-item collection still yields keys "Fans_0" and "Fans_1" with the same converted values.